The EventStartedEx system action in the managed wrapper cannot yet cross into the native PLC layer. It can't be turned into a native action, and a native "event started" action can't be read back into it. Its event ID, event type and foreign key should survive the round trip, along with its generic properties. This brings it in line with the other system and viewer actions getting the same treatment, so it can be sent and received like them.

GCore_Action_EventStartedEx holds aEventID, aTypeID and aForeignKey, but it does not override ToNativeAction and has no static FromNativeAction. So the wrapper has no way to marshal it. EventStopped, EventRecordingChanged, ViewerShowAlarmByType and ImexExportEventImage are getting the same pair of methods, all built on the Module1 helpers. I'll follow that exact shape rather than inventing a separate path. Build with CreateNativeAction, then set one named parameter per property, but only when the pointer isn't null. To read back, check IsAction against GCoreActionCode.ac_EventStarted, construct through the existing constructor, and copy Properties via GetPropertiesFromNativeAction.

The parameter names "EventID", "TypeID" and "ForeignKey" probably must match what the native side expects, so that needs a check. The foreign key is read with GetInt64 and passed on as returned, not defaulted, so a missing key probably stays null. A missing EventID falls back to its default. Using ac_EventStarted as the code for the Ex variant is worth confirming. A test should round-trip all three fields plus properties. It should also cover an absent foreign key, and show that a native action of another kind yields null.